The main form's partial-class pieces no longer compile together. Several of them declare the same fields, such as lst_masini and index_limbaj, and some reference namespaces like Braintec.Joaqs, Microsoft.Office.Interop.Excel, GlacialList and Joaquin that the project does not resolve. The project should build cleanly without changing how the reports behave.

The FP form is split across several partial files, and this file is probably one of them, alongside the get3_Click report code. Each report file carries its own copy of lst_masini (a ListView) and index_limbaj, and one file also redeclares raport1 and treeList1. Within one partial class, the compiler rejects these duplicate member definitions. On top of that, the file opens with using directives for Braintec.Joaqs and the Excel interop, which are probably unused or unavailable. I will drop these duplicate fields and stale usings from each piece instead of renaming them, because every report refers to the same shared control.

I still need to check that exactly one declaration of lst_masini, index_limbaj, raport1 and treeList1 survives somewhere in FP, and that its type matches how the code uses it. Removing a using could hide a type this file really needs, such as the Excel types, so the build will confirm that. The test is a clean compile, plus the date check in get3_Click still showing its message when from3 is not earlier than to3.